The WVERTRAG_EA_DTL detail panel (work contract deduction positions) still reaches the shared system constants through the old gCON namespace. That covers the Windows user, the disabled-field appearance, the colour appearances, the command return code and customer option 30. Those constants now belong under VELLENIA, and neighbouring detail and list controls are being moved over in the same sweep. This panel should read and write the same shared state through VELLENIA so it builds and behaves like the rest. Security handling, read-only mode, audit user defaults and the Rabatt percentage format must not change.

Right now WVERTRAG_EA_DTL qualifies every shared constant with gCON.syKonstanten. It uses gWinUser three times. The first time is to fetch the access level via GBO.A_BO.GetSecurity for "WVERTRAG_EA". The other two are to prefill txtWVEaeuser and txtWVEeruser when a new position is created. It uses gAppDisabled for every editor disabled under access "1" and for the primary-key fields. It uses gAppHeader, gAppTab, gAppTabActiv, gAppTabClient and gAppBottom in WVERTRAG_EA_DTL_colors. It writes gCmdRC as "ok" in cmdOK_Click and as "exit" in cmdExit_Click. It reads gCustOpt30 to decide whether the Rabatt percentage gets the four-decimal mask "-nn.nnnn".

The constants module is being consolidated under VELLENIA. Sibling controls such as WVERTRAG_BG_DTL, TOP_DTL and the KVERTRAG_SWK list now import and qualify through VELLENIA.syKonstanten, and VELLENIA.Systemfunktionen replaces the gCON equivalent. If this panel keeps pointing at gCON, it either stops compiling once that namespace goes away, or it ends up talking to a different copy of the globals. The gCmdRC case is the worrying one. The caller probably reads the return code from VELLENIA after the host is disposed. A panel still writing to gCON would leave the caller seeing a stale value and misjudging whether anything was saved.

I'm going with a straight requalification: every gCON.syKonstanten reference becomes VELLENIA.syKonstanten, fully qualified as before. I could instead add an Imports VELLENIA.syKonstanten and drop the prefix, as WVERTRAG_BG_DTL does at its top. But that file still spells out the full qualifier in its body. Keeping the explicit prefix here avoids ambiguity with any same-named members elsewhere and keeps the edit mechanical. The GBO.A_BO.GetSecurity call itself stays as it is; only its user argument changes source.

Behaviour has to stay identical. Access "0" still exits before any record is loaded, so the designer texts stay in place. Access "1" still disables the eleven editors and hides cmdOK. Any other value still leaves the panel editable. gCmdRC must still be assigned before Me.Parent.Dispose(), because the caller reads it afterwards. The gCustOpt30 check must still compare against "J" and apply only inside the Rabatt branch, after the reset to two decimals. I need to keep all of that ordering untouched.

The rest of the file and project needs a look for leftover gCON references. That includes the designer partial, any Imports at the top of this class, and whatever form hosts this panel and reads gCmdRC. The hosting form has to read VELLENIA.syKonstanten.gCmdRC too, or the "ok"/"exit" signal is lost. I also want to confirm that VELLENIA exposes every member used here, including gCustOpt30 and the tab appearance properties, with the same types.

A test should check a few things. With access "1", every listed editor is disabled and carries the VELLENIA gAppDisabled appearance, and OK is hidden. Creating a new position prefills both audit user fields with VELLENIA's gWinUser. OK and Exit leave gCmdRC as "ok" and "exit" respectively in the VELLENIA constants. With gCustOpt30 set to "J" and the type Rabatt, the percentage field uses the four-decimal mask; with any other value it keeps the two-decimal one.